The receiver connection code does not build against the rest of the API. It raises connect, disconnect and API-log events under names that do not match the ones the rest of the code subscribes to. Its disconnection emails also call the email helper with the wrong arguments: a subject, a body and a trailing coordinator string, with no recipient. The connect and disconnect notifications and the API-log messages should reach the same subscribers as elsewhere. Lab disconnection emails should go to the report recipient, with the coordinator identification kept in the message body.

Right now, once the receiver connects and the connectivity SMS hook has run, this file raises ReceiverDiscovered. On loss of connection it raises ReceiverDisonnected before clearing USBConnectedDeviceInfo. When the API-log setting is on and the entry is flagged, it forwards log messages through DisplayAPILogEvent. The companion receiver code raises DeviceIsConnectedEvent and DeviceIsDisconnectedEvent in the same places, so those are probably the declared events that forms subscribe to. I still need to confirm that InfoMessageEvent is the declared name for the API-log forward. If these names differ, the handlers that update the device list and log window never fire, assuming the file compiles at all.

The email calls have a similar mismatch. Both disconnection paths pass a subject, a body and a coordinator string. The other call sites now pass a recipient first, then the subject, then the body. I will use the same report recipient as the logger-disconnection email. I will also keep what the dropped third argument carried. In the reconnect-attempt mail I append ", Coordinator: " and the coordinator id to the body. In the loss-of-connection mail the body already ends with the coordinator id, so the extra argument adds nothing and can go.

I rename the event uses rather than add alias events. A second name for the same notification would leave two subscriber lists that could drift apart, and the other receiver code has already settled on the Device… names. The conditions around each call stay as they are. The reconnect mail still needs the retry counter below 10, plus PrintDEBUGMessages and both lab settings. The loss-of-connection mail still sits inside the PrintDEBUGMessages check. The null checks on each event also stay, so a connect with no subscribers remains harmless. The disconnect event must still fire before USBConnectedDeviceInfo is set to null, because the event arguments are built from it.

The rest of the work is to check that nothing else still refers to ReceiverDiscovered, ReceiverDisonnected or DisplayAPILogEvent, including form subscriptions. A test should check that a subscriber to DeviceIsConnectedEvent receives the receiver's device info on connect. It should check that DeviceIsDisconnectedEvent fires with that info before it is cleared. It should check that a flagged log entry in API-log mode reaches InfoMessageEvent subscribers. Finally, with the lab email settings on, it should check that both disconnection mails go to the report recipient and that each body contains the coordinator id.